When a POP3 mail is saved as a .txt file, the sender address comes from a hand-written loop that visits every mailbox in the From header just to keep the first one. This is wordy for what it does. The same first-sender result should be expressed more directly, with the saved files unchanged.

Right now the code declares `from` as null and walks all of `message.From.Mailboxes`. It assigns `from = from ?? address` on each pass, so the first mailbox wins and the later ones are visited for nothing. The result is then written into the "From:" line, or an empty string if there is no sender. All of that is LINQ's `FirstOrDefault()` on the same sequence, so I'll replace the loop with that and add `using System.Linq` to the imports.

Behaviour should stay the same. With no mailboxes, `FirstOrDefault` gives null and the existing null check still writes an empty address. With several, only the first is used, as before. A From header that holds a group address is probably flattened by `Mailboxes` just as it was before, since I keep using that property. A test should cover a message with zero senders and one with two senders, and check that the "From:" line holds an empty address and the first address respectively.